The join, transform and split actions each repeat the same block: turn Excel screen updating off, run the operation, and turn updating back on in a finally. Remove this duplication so that every action restores screen updating the same way, even when the operation throws.

The join action's run casts the params to JoinParams. It calls ExcelHelper.update_screen(false), returns join(...) inside a try, and calls update_screen(true) in the finally. The transform and split actions wrap their transform(...) and split(...) calls in the same way. Three copies of one try/finally are easy to let drift. A new action could also forget the finally and leave Excel frozen after an exception. I am putting a protected static helper, with_screen_off(Func<string>), on the shared abstract base. Every action already derives from it, so each run needs only one line.

A Func<string> delegate fits because each operation returns a string, and a cancel returns normally with an empty string. The lambda captures progress, range, param (tp in transform) and place with no other changes. The helper keeps the order: updating goes off, the operation runs, and updating comes back on. A test should check that update_screen(true) still runs when the operation throws.